HSpacingFactory has no test coverage, only HSpacing.GetColumn does. Its behaviour on line breaks, on unindenting tab runs, on indent-then-unindent sequences, and in the static Adjust helper could regress unnoticed. I want a test that pins these: spaces before a line break are dropped, tabs stay tabs when trimmed, and Adjust returns the shared empty spacing when nothing is left.

The test class exercises HSpacing.Create and GetColumn with a tab width of 4 through a theory. Nothing checks the builder that produces these spacings during parsing. Since no production code changes, the test has to describe what HSpacingFactory already does. I add a single fact rather than extending the theory, because the factory is stateful and the cases are sequences of calls on one instance. Reusing that instance also checks that Reset really clears state between scenarios. Append takes an EolFinder, so the file needs the Miberia.Common.Text using.

The cases are these. Three spaces followed by "\n  " should leave only the two spaces after the break. Three tabs unindented by one at width 4 should stay two tabs, not be turned into spaces. Indent(2) plus one tab, then two unindents, should render as "↔". That glyph's meaning is unclear; it is probably a pending-indent marker, so I assert the string as the code renders it and leave the intent to be checked. For Adjust, a Tab3 run cut back to eight columns keeps two tabs. A case where only one column remains must return the HSpacingFactory.Empty instance itself, so I use Assert.Same rather than an equality check.